In the live file watch add/edit form, the mode for duplicating an existing watch record is called "Copy", but everything the user sees says "Clone": the window title reads "Add Clone to Monitor" and the record is made with Clone(). The mode's name should match that behaviour so the code reads consistently and is less confusing.

The form picks its behaviour from _formOpenType. In the constructor, the Copy case sets the title to "Add Clone to Monitor", calls pPathToWatchRecord.Clone() and loads those values. On save, Copy falls through with Add to _pathWatcher.DataFile.AddRow(pathToWatchRecordToAdd, true, false). So the feature is a clone everywhere except in the enum member's name. I would rather rename the member to Clone than change the title text to say "Copy", because Clone() is the actual operation and the title is already what users see.

No behaviour changes. Clone still falls through with Add when saving, and Edit is handled as before. Renaming the member of FormOpenType means its declaration and every caller that opens the form in this mode, probably the context menu or button handler on the main watch list, must change too, or the build breaks. A quick test should open the form in Clone mode and check that the title is unchanged and that saving adds a new row.